In the matrix column editor's PropertyGrid change handler, the sender cast is stored in a variable called `obj`. That name hides what the variable holds. The handler should read clearly, with the same naming as the similar grid column editor, and its behavior should not change.

The handler takes the selected MatrixColumn from m_listbox and finds its index. It casts the sender `s` to PropertyGrid into a local named `obj` and reads SelectedGridItem from it. After the UniqueID checks and the Type handling, it writes the column back into m_listbox.Items at that index and sets the saved item back on `obj`. The generic name makes the last step harder to follow. It is not obvious that the PropertyGrid's selected row is being put back after the listbox item is replaced.

I am renaming the local to `propertyGrid` in both places it is used, and making the same rename in the matching GridColumn handler so the two editors stay alike. This is only a rename. I am leaving the `as` cast and its lack of a null check as they are, because changing them would change behavior. No test should see any difference. A quick check is enough: editing a property, including Type, should still keep the selected grid row.